The buff duration code checks whether a buff is beneficial or harmful through the old flag enum and its Beneficial/Harmful members. The flag enum is being consolidated, and the positive/negative classification now lives under the new names. This duration logic should use the consolidated enum so that the project builds and caster and target duration bonuses keep reading the same bits consistently.

Right now the duration calculation checks `_flag` in two separate if/else-if chains, one for the caster's camp and one for the target's camp. Each time it masks against `BuffFlagType.Beneficial` first and `BuffFlagType.Harmful` second. Beneficial picks the `...AffectBuffDurationPct` field and harmful picks the `...AffectDebuffDurationPct` field, and each is scaled by 0.0001f. Because the beneficial check comes first, a buff carrying both bits gets only the beneficial bonus, and the comment already says so. The enum is being renamed to `BuffFlag`, with `Positive` and `Negative` as the members that mean the same thing. So I only swap the enum references in both places. The else-if order and the scaling stay as they are.

I'm not going to reshape this into a shared helper or reorder the checks. That would change behaviour for the dual-flag case, and this is meant to be a pure rename. I still need to confirm that `BuffFlag.Positive` and `Negative` keep the bit values of the old members. Otherwise buffs loaded from data would quietly switch category. I also need to find every other user of `BuffFlagType` elsewhere in the project. A test should pin down that positive, negative and dual-flag buffs still pick the expected caster and target percentages, for example a stored 2500 becoming 0.25.